The tournament game-over test in RunTests is flaky and depends on hidden state. It seeds the friend's score and the player's stored score with fixed numbers, expects the "beat friends" overlay to show exactly those numbers, and plays each run for a fixed number of seconds hoping the score ends up high enough. If the profile has a different character, board or active boosts, or if the score the game reports differs from the seeded one, the wrong overlay appears or the labels don't match. The test should set up a known starting state, base its expectations on the scores the game actually reports, and play until the required score is beaten.

Right now the tournament test gives the local user a cloud score of 2 and the friend a score of 3, logs in, syncs, and waits until the friend's tournament score shows up. It then calls PlayToGameOverAndWaitFor with a duration of 6 seconds and later 20 seconds. That helper starts a run, calls RunAndJump once for the given time, zeroes diamonds, dies, and waits for the overlay. The BeatFriendsView assertion expects exactly "Local", "2", "Run", "3".

That setup has two weak points. First, what the game treats as my active tournament score after syncing may not be the 2 that was seeded. Whatever it ends up being drives the comparison, so the hardcoded labels and the friend's 3 can be wrong relative to it. Second, a fixed run time says nothing about the score reached. How fast the score grows depends on the selected character, the board and any activated boosts in the profile, so 6 or 20 seconds may land above or below the threshold. StartRun also leaves those profile choices as they are.

My plan is to make StartRun deterministic. Before tapping play, it sets Profile.Characters.Current to the character with DefinitionID "0" and focuses it in the main-menu state. It sets Profile.Boards.Current to the board with DefinitionID "0" and deactivates every boost. Then it runs the engine loop for two frames so the menu catches up. In the tournament test I seed only my own score at first, sync, and wait for GetActiveTournamentScore() to become non-null. I read its Score as `mine`, add the friend's score as mine + 1, sync again, and wait for the friend's entry. The expected labels are then built from `mine` and `mine + 1` rather than literals.

The helper should take a score to beat instead of seconds. It calls RunAndJump(1f) repeatedly while Game.Session.Score is at or below that target, capped at 120 iterations so a stuck run can't hang the test. For BeatFriendsView I pass mine + 1, so the run stops once the score is above the friend's. For NewHighScoreView I pass the stored best score. I considered just raising the durations, but that only moves the flakiness around. Tying the loop to the observed score states the real intent.

Edge cases: if the 120-iteration cap is hit before the target is reached, the run dies anyway and the overlay wait or the label assertion fails, which is the right signal. The loop checks the in-session Score, while the high-score assertion compares FinalScoreAfterGameOverView to best. Those may differ, for example if the final score adds bonuses. That probably only helps, but it is worth a look. The First() lookups throw if no character or board with DefinitionID "0" exists, which is acceptable in a test. The change to StartRun also affects every other test that calls it, so those need rerunning to confirm the reset loadout doesn't break them.

The test should pin down that the beat-friends overlay lists both players with the scores the game actually holds. It should also check that a later run that beats the stored best shows the new-high-score overlay with a final score above that best.